When consumption is reported for a consignment item, every consumption entry after the reported quantity is used up still gets split: it keeps its quantity, but a reported copy with quantity 0 is stored. Later entries should stay untouched, with no empty copies cluttering the consumption records.

In both loops over `Verbrauchsliste.Positionen`, an entry whose quantity fits into the remaining `menge` is marked as reported via `aktualisierenVerbrauchsmeldung(true)`, and `menge` is reduced by that quantity. Otherwise the split branch runs, guarded by `menge < v.Menge`. Once `menge` hits 0, that guard is true for every later entry with a positive quantity. So each of them runs the split with 0: `v.Menge -= 0`, then `aktualisierenMenge`, and, as the existing comment says, a reported copy of 0 is stored. The guard is the cause. It only restates the negation of the first test, so it never excludes the exhausted case.

I change the guard to `menge > 0` in both places and update the comment. Breaking out of the loop would also work, but it would change behaviour for zero-quantity entries. With `menge` at 0 those still satisfy `menge >= v.Menge` and are marked as reported, and the narrower guard keeps that as it is. A real partial split, where 0 < `menge` < `v.Menge`, still takes the split branch. A test should report a quantity that exactly uses up the first entries, then check that later entries keep their quantity and get no zero-quantity reported copy. A second test should check that a partial split still happens.